In several dialogs, including this subject/body editor, the OK and Cancel buttons in the bottom strip show up pushed off to the right, partly or fully outside the window. They should sit inside the dialog's bottom-right corner and stay there when the dialog is resized.

The bottom `buttons` panel is created with only `Dock = DockStyle.Bottom` and `Height = 36`, so it starts at the default Panel width. The OK and Cancel buttons are placed at absolute locations (532 and 616) and anchored `Top | Right`. WinForms probably records each button's right-edge distance against that small starting width. When docking then stretches the panel to the form's width, the anchor logic moves the buttons right by the full amount it grew, which carries them past the visible edge.

The smallest fix is to give the panel the form's `ClientSize.Width` when it is built. The stored anchor distances then match the final layout, and docking adds no extra shift. I prefer this to recomputing positions after layout or switching to a FlowLayoutPanel, because it keeps the existing hard-coded coordinates. It also fixes three of the sibling dialogs the same way, and gives the fourth a fixed width of 624.

`ClientSize` has to be set before this line runs. I still need to confirm that in the constructor. A test should open the dialog, check that both buttons lie fully inside the panel with a right margin, then resize the form and check they still follow the right edge.